The profile-edit form does not build, or does not save names correctly, where it trims and cuts the new full name and surname before writing them to the record. Saving an edited profile should store the trimmed full name capped at 61 characters and the trimmed surname capped at 30, as the comment above that code describes.

Inside this form class, the bare call Left(Trim(NewFullname), 61) does not reach the string function I mean. A Form inherits an integer Left property from Control, and that member shadows the module-level Left string helper. The call therefore either fails to compile or indexes into the wrong thing. The same happens for the surname line. The fix is to name the string function in full as Microsoft.VisualBasic.Left. The shorter Strings.Left, used in the sibling form, would also work, but the full namespace removes any doubt about which Imports are in effect in this file.

The behaviour I want is unchanged from the intent. Trim comes first, then the cut, so a name of 61 characters or fewer after trimming is stored whole and only longer input is shortened. The limits 61 and 30 stay as they are, matching the two boxes' MaxLength of 30 plus the joining space. Any other bare Left or Right calls in form classes probably need the same look. A test should save a profile with over-long first name and surname and check the stored FullName and LastName lengths. It should also check that a short, padded name comes back trimmed but otherwise intact.